Several of our end-to-end UI tests reach the hub's sections (news, comics, videos, bios) and close the comic reader by invoking screen methods directly, such as MainMenuPanel.ChangeStateFromClick with a numeric index or ComicReader.CloseWebView. That bypasses the buttons a player actually presses. If a button is unwired, renamed or hidden, the tests still pass. The numeric indices also make the scripts hard to read. These tests should drive the game the way a player does, by tapping the visible, named buttons, so they catch broken navigation and read clearly.

Right now the news, offline-news, comics, videos and bios tests each open their section with a "call MainMenuPanel.ChangeStateFromClick N" step, with N being 1, 4, 0 or 3. The comics test also closes the reader with "call ComicReader.CloseWebView". These calls go straight into the handlers, so the player's script never touches the hub buttons or the reader's close button. The numbers say nothing about which section they open. I have to work out from each test's expected screens that 1 is news, 4 is comics, 0 is videos and 3 is bios.

The fix is to replace each call with a tap on the named control: btnNews, btnComic, btnVideos, btnBios, and closeButton in the reader. The Player's "tap" command already resolves objects by name. These same tests already rely on it for NewsItem(Clone), topComic1, Video1 and BioButton, so this brings the entry steps in line with everything after them.

I could keep the calls and just add comments naming the indices, but that would still skip the button wiring, which is the thing I want covered. Other test files are moving the same way. The missions and bios steps elsewhere become btnMissions and btnBios. IngameHudScreen calls become taps on tapToContinueWrapper and heroPowerButton, and some popup close and claim calls become button taps. So I'll finish this file in the same style rather than leave it half converted.

A few cases need care. The closed-server news test taps btnNews and still waits 35 before the screen dump. It must still show the GenericAlertScreen with "Check your internet connection and try again." followed by NewsScreen, so tapping has to reach the same state change the call did. In the videos test the first "tap closeButton" dismisses whatever the first run leaves open. btnVideos then has to be tappable on the hub underneath. If the close doesn't clear that overlay, the tap may resolve to nothing or to the wrong target, and I'd expect a "nothing to tap named" line in the output. In the comics test the reader's close button shares the name closeButton with the other screens' close buttons. That is probably fine while the reader is the top screen, but I should check how tap picks between same-named objects.

The existing assertions already pin the behaviour, and I keep them unchanged. Each test must still reach its screen with the same ordered titles and bodies. Closing the reader must return to ComicsScreen, and ComicReader must appear exactly once. Watching Video1 must still bring up the "Watch 2 videos" challenge on the MainScreen. The bios list and detail order must hold as well. If any button name is wrong, these orderings break, and that is the coverage the change is meant to add.